The next arrow, which is supposed to open once 70% of a level's tiles are gone and let the player skip ahead, has no test. The existing field-editing test helper also falls short: it can only place a single tile, always in row 1, column 1, so it cannot build a level that is partly cleared but not finished. We need coverage showing that the arrow opens while tiles still remain, that clicking it moves the player to the next level, that money already won is kept, and that the new level is saved.

Today the tests edit a saved game with OneTileField. It builds the 480-cell field for the given number of colours: cells below 273, and cells 312, 352 and 416, are zero, and every other cell gets the side colour. Then it puts one tile of a chosen colour into cell 22, which is row 1, column 1. The result replaces the IndexStates_ block for that colour count. ContinueAndShoot then continues the game and shoots the left side piece of row 1, and the three existing tests check whether a matching pair clears the field and moves the level on.

That setup can only give two outcomes. Either the single tile matches and the field is empty, so the level ends by itself, or it does not match and nothing happens. To reach the next arrow I need a field where the shot clears something but at least one tile is still left. So the helper has to place more than one tile. Cell 22 is hard-coded, and the tile colour is a separate parameter.

I will replace OneTileField with SavedField(save, colours, sides, params int[] tiles). The tiles come as pairs of cell index and colour, and a simple loop with a step of two writes them into the array. I considered adding a second optional tile parameter to the old helper, but that only delays the same problem. Pairs in a params array keep each call to one line and let any later test lay out any field. The parameter order changes: sides now comes before the tiles, because params has to be last. So the three existing calls must be rewritten as SavedField(save, 2, 1, 22, 1), SavedField(save, 2, 2, 22, 1) and SavedField(save, 5, 1, 22, 1). These keep exactly the fields they had before. I will also say in the ContinueAndShoot summary that the shot lands beside cell 22, since the tests now rely on that cell.

For the new test I put colour 1 in cell 22 and colour 2 in cell 100, with side pieces of colour 1. The shot clears the pair at cell 22. The colour-2 tile stays, so the level must not end on its own. I assert that digit_level_begin still reads 1 after the shot, and that trigger_next is active. I expect the arrow to open here because only two tiles are placed and one goes. That probably depends on how the game counts the tiles still to clear, and I still need to check it against the digit_to_next logic. The first test's comment says level 1 lays out 92 tiles, of which 70% are to clear with two colours.

After I click trigger_next and wait, the test should show digit_level_begin reading 2, and value_total_money should stay at 3, the same amount the first two-colour test wins for one pair. So skipping must neither lose nor double the payout. Finally, run.Save() must contain <level_2>2</level_2>. That means the two-colour progress is stored as level 2, matching how the five-colour test reads <level_5>2</level_5>.

One edge case to watch: both level texts read from the same output string. So the "1" check and the "2" check only prove that each value showed up at some point, not the order they came in. That is acceptable, because the "1" can only come from the state before the click and the "2" from after it. The script combines ContinueAndShoot with show and click steps through Concat, so the file needs System.Linq, which it probably already uses for Enumerable.Range.